The follow camera does not keep the rider at the edge of the view that its anchor point names. For TOP_LEFT, LEFT, RIGHT, BOTTOM and BOTTOM_RIGHT the rider ends up vertically offset when he should be centred, or on the wrong side. On non-square screens the horizontal extent also seems wrong. Each anchor should frame the rider at its own edge or corner, so levels look as designed.

The dead rectangle in CameraScript is built per anchor by shifting the dead zone by the half-width and half-height of the view. The vertical shifts look copied from neighbouring cases. RIGHT and BOTTOM_RIGHT both add height, as a top anchor would. LEFT and TOP_LEFT both subtract it, as a bottom anchor would. BOTTOM adds no offset at all. The rule should follow the anchor's name. Left anchors subtract width and right anchors add it. Top anchors add height, bottom anchors subtract it, and side-only anchors add nothing. So RIGHT and LEFT get no vertical shift, BOTTOM and BOTTOM_RIGHT subtract height, and TOP_LEFT adds it. Separately, the screen ratio divides pixelWidth by pixelHeight as integers, which truncates 1136/640 to 1. That probably skews the computed width, so I cast to float.

The test should boot a 1136 x 640 screen, where the half-height is 5 and the half-width 8.875. It adds the script to the main camera with a fresh follow object at the origin and no dead zone. The position limits go to ±100 so clamping cannot mask anything. For each anchor I'm fixing, it resets the camera to the origin, waits briefly, and asserts both coordinates to three places. TOP_LEFT should land at (8.875, −5), RIGHT at (−8.875, 0), LEFT at (8.875, 0), BOTTOM at (0, 5), and BOTTOM_RIGHT at (−8.875, 5).